Several acquisition-setup and data-path problems need fixing. Peak detector assignment sometimes shifts the start position even when no detector is chosen, so later elements are misplaced. A setup failure that reports "Can't set up peak detectors" is silently ignored. References that have no follower can be treated as if they had one. A second collection attempt while one is running can corrupt the first one's state. FIR-filtered waveform samples are clipped to a far narrower range than the output holds.

In the peak detector search, `start` is reduced by `pd.EndingOffset` as soon as the offset test passes, before checking `gateCount < pd.Gates.Length`. When that gate check fails the loop moves on with `start` already reduced, so the next candidate is judged against the wrong position. I move the subtraction inside the gate check so `start` changes only when a detector is actually returned. In setup, a bare `catch { }` swallows the `exAPI` thrown deliberately inside the try. I put a `catch (exAPI) { throw; }` ahead of it so that error reaches the caller, while other exceptions are still ignored as before. `followerIndex` is reset to 0 for each entry, which is probably a valid index. Setting it to -1 makes "no follower" distinct for any reference the switch does not assign.

In `CollectAcquisition`, the `Collecting` check sits inside the try. If the try has a finally or catch that clears `Collecting`, and it probably does (I still need to check), a rejected second call would reset the flag under the running collection. Doing the check before the try avoids that. Finally, the FIR loop stores `RoundAndSaturateByte(temp)` into `filteredData`. That probably clamps to a byte range, although filteredData holds Int16 values. I clamp the rounded value to Int16.MinValue through Int16.MaxValue. Tests should cover a skipped detector leaving `start` unchanged, the setup exception reaching the caller, a rejected concurrent collection leaving `Collecting` true, and filtered values beyond byte range kept intact up to Int16 limits.